In the DataGroups overrides, the row hooks take a bare DataRow. That name is ambiguous next to the framework type, and callers cannot tell at a glance which row class is meant. The signatures should name the project's own input-row type explicitly, so they compile unambiguously and read clearly.

RowCheck and InsertData in this group take a bare DataRow. Next to System.Data, that name clashes with the framework's DataRow, so the compiler and readers have to guess which type is meant. The base class hooks (RowCheck, InsertData, ItemCheck, AddingInitialValue) are meant to take the project's input row, which probably lives under AlriDor.PriveNor.InputData. I'll qualify the parameter as InputData.DataRow in each override. Qualifying in the signature fits the DataGroups namespace, because InputData resolves relative to AlriDor.PriveNor. Elsewhere, such as Pickslist, a using alias is a better fit. The method bodies stay as they are: they still call GetItemValue<decimal?> for Zastupce and Zastupovany.

Every DataGroups override has to change together with the base signatures, or the overrides stop matching and the build fails. A test mostly needs to confirm the build compiles. Beyond that, RowCheck should still reject rows that are missing Zastupce or Zastupovany.